Cycles and records that are twelve hours apart but otherwise identical get the same Key. The keys format the hour on a 12-hour clock with no AM/PM marker. Keys should tell morning apart from afternoon so that distinct cycles and records are never merged or deduplicated together.

The report's Key joins MachineID as "0000", the Station, and the start and end timestamps, both formatted with "yyyyMMddhhmm". The "hh" specifier is a 12-hour hour, and the format has no AM/PM marker. So a cycle at 02:15 and one at 14:15 on the same day, same machine and same station produce the same string. The doc comment even admits this. The record key classes have the same problem: their Timestamp is formatted with "hh". I could append a "tt" marker, but that makes the key longer and depends on culture. Switching to "HH" keeps the key the same length and gives an unambiguous 24-hour hour. An unset DateTime now formats as 000101010000. I'll rewrite the comments to say yyyyMMddHHmm is 24-hour.

Every key built with "hh" has to change together. That covers this report key and the two record Key getters. A stale comment in one of those getters goes away. Keys already stored from afternoon cycles will now differ, so anything that persists keys probably needs a look. For the tests, the Cycle fixture needs a way to set the hour, defaulting to "14". The test should build the same cycle at hours "02" and "14". It should then assert that the report keys differ and that the CycleStart record keys differ.